In a career match, the wrestler that spawns comes from the saved career choice. But the special move's animation and the pin spot still follow whatever fighter index and special were last picked in quick mode, so the wrong move or position can play. Career matches should use the spawned wrestler's own index and special. Also, with separate quick and career selection screens, the shared selection handler should be the one actually on screen.

In GameManager's career branch, the player prefab is instantiated from PlayerPrefs Carrer_Player. StaticVariables.sv_iselectedWrestler is never updated there, and the special-move value is only set inside CharSelectionHandler.SetSpecialMove_Val_Player. That method is private and is probably only called from the selection screen. I'll set sv_iselectedWrestler to the career index right after spawning and call the same mapping. That keeps one source for the grouping rule (0,3,6 → move 1, and so on, with 9 → move 1) instead of copying the switch into GameManager. For that, the method has to be public static. It switches on the static index, but I still need to check that its body touches no instance fields. Indices outside the listed ones keep the previous value, as before.

Both the quick and the career choice have their own CharSelectionHandler. So I'll assign Instance in OnEnable, and whichever one is shown becomes the instance that button presses reach. Tests should check a career match's special and pin, and that selection presses such as buying a wrestler reach the visible handler.